The template chooser in the manager lists nothing useful. It looks in per-type folders such as {temppath}/news or {temppath}/news/Index, but the shipped templates live in shared folders: List, Index and DetailedTemp under the template root. Inside those, each template folder is named by type and number, like News01. The chooser should show the templates of the requested type from the right shared folder and leave out other types such as Help01. It should also find folders whatever the case of their path.

Today GetTemps lists every subfolder of the folder it is given that holds an index page. Callers therefore have to point it at a per-type folder. For list, index and detail pages the chooser builds paths like temppath/Type or DetailedPageTemp/Type, and those folders do not match how the templates are shipped. DetailedPageTemp is also a plain static string that starts empty, so the detail chooser ends up searching under "/news". My fix keeps the folder argument and adds a filter on the type argument, which GetTemps already receives and never uses: a subfolder is skipped unless its name starts with the type, ignoring case. "news" then matches News01 and not Help01. Callers only need to pass the shared List, Index or DetailedTemp folder. I turn DetailedPageTemp into a property that falls back to temppath + "/DetailedTemp" when it is empty, so setting it to empty brings the default back.

One thing I accept: a prefix test would also let a type whose name begins with another type's name through. The cache key still joins type and page, so each pair keeps its own list. The paths get lower-cased, so GetMapPath has to resolve folders as well as files regardless of case. A test should request each of the three chooser pages for news and check that the News01 entry with its /Template/.../News01/index.html path appears and that Help01 does not.